The drag-and-drop handler for the feeds tree uses a local variable named `grandParent` for the group the dragged item is being moved out of. That group is really the node's current parent, not its grandparent. This misleads anyone reading or changing the move logic. The variable should have a name that says what it holds, and behavior should stay the same.

The handler takes `dragedNode.Parent.Tag` and casts it to `AceMessagesSourcesGroup`. If the cast gives null, the handler returns early. Otherwise the group is used as the place to remove the dragged item from. A dragged subgroup is removed from its `SubGroups`, and a dragged source is removed from its `Sources`. The item is then added to `destGroup`, and `UpdateFeedsTree` runs on `m_RssRootGroup`. The object is the immediate parent of the dragged node, so `grandParent` is wrong. It also invites confusion with the destination side, where a real parent-of-parent might matter.

I'm renaming it to `oldParentGroup`, which pairs naturally with `destGroup` and states its role in the move. It's a local rename only, so every use inside this method has to change together. The null check, the removals and the additions all stay as they are. No other code refers to a local, so other files are unaffected by this part. Existing drag-and-drop tests, if any, should keep passing unchanged. A test would only need to confirm that a dragged source or subgroup leaves its old group and appears in the destination.